In the data services code, the local variable that holds the InstanceConfiguration is named `key` in both the cloud-token method and the storage-quota method. The name suggests a license or cryptographic key, which misleads anyone reading the token-generation path. It should be renamed so it reads as the configuration it is. Behaviour must not change. This is part of a wider cleanup of unclear local names in these services.

Two methods call StoreManager.Instance.GetDefaultOrEmpty<InstanceConfiguration>() and store the result in a local named `key`. The token method checks `key.CloudToken` and, if it is empty, builds a random braced token. It then assigns it, stores the object with Set<InstanceConfiguration> and returns `key.CloudToken`. The quota method reads `key.StorageFolder` and loops over `key.AdditionalStorageFolders` to total up folder sizes. Nothing about the object is key-like. In the token method, "key" next to a generated token is misleading, so I'll rename it `config` in both places. That matches the `cfg` used for the same type elsewhere and the other renames going in alongside it: `flder`, `vmdklist`, `offset1` and `fakefile` are each being replaced with descriptive names.

This is a rename of locals only. Each method's scope is self-contained, so there's no clash with existing identifiers. The token generation, the NextDigit helper, the persistence call and the quota arithmetic all stay untouched. I'll rename every reference so nothing still points at the old name. The compiler will catch any I miss. No new test is needed beyond the existing ones. If coverage exists, it should still show that an empty CloudToken gets generated and persisted, and that the quota is the main folder's size plus each additional folder's size.